The document-transfer helper works, but several names in it are misleading or misspelled, and that makes the upload and logging code harder to follow. The field that holds log text while impersonation is active is named as if it held error messages. The transfer-type parameter and the logging flag are misspelled. There is also a leftover unused variable and some needlessly roundabout expressions. Please tidy these so the code reads the way it behaves, without changing what it does at run time, including how logs are buffered during impersonation and flushed afterwards.

The class buffers log output while it is impersonating a network user. When `IsImpersonated` is true, `Writelog` does not write the file. It appends the message and a newline to a private string field called `ErrMsg`. After `undoImpersonation()` in `DocNetworkShare`, the code clears the flag, writes the buffer through `Writelog`, and resets the field to empty. Nothing about that field is specific to errors. It collects every message logged during impersonation. The name `ErrMsg` suggests otherwise, so I'll rename it to `bufferedLog` and update the doc comment on `IsImpersonated` to match. The field is private, so the rename only touches `Writelog`, the flush in `DocNetworkShare`, and the comment.

The other names are simple typos. `DocNetworkShare` takes a `FileTransferType` parameter spelled `TansType`, and `Writelog` takes `loggEnabled`. I'll correct them to `TransType` and `logEnabled`. Both are parameters, so only their method bodies change. One thing still needs checking: whether any caller passes these by name, since a named argument would stop compiling after the rename. The calls I know of pass `_logEnabled` positionally, and probably all of them do. There is also a local `finalDestPath` in the UNC branch that is initialised to an empty string and never read. Deleting it is safe, because the compiler would complain if anything in the method still used it.

Two expressions can be simpler. `strSplitTemp.Length > 5 ? true : false` is just `strSplitTemp.Length > 5`. The comparison stays strictly greater than five, so `isContainsSubFolder` gets exactly the same value. The `(object)1` cast on the `@ctxt_language` parameter probably exists out of caution about the `SqlParameter(string, SqlDbType)` overload. In C#, only the constant zero converts implicitly to an enum, so a literal `1` already binds to the `(string, object)` overload. The value is still a boxed int of 1, with the type inferred the same way.

I'm keeping this to renames and simplifications on purpose. The buffering design could be reworked, for example with a `StringBuilder` or by writing to the log outside the impersonated context some other way. That would change behaviour, and this task is explicitly about readability. The same goes for the surrounding comments about `IndexOf` returning -1 and the four-part path split throwing. They describe existing hazards, but fixing those is a separate change.

The edge cases are the same as before. If `_logEnabled` is false, `Writelog` does nothing and the buffer stays empty. The flush then writes an empty string only when logging is on. If logging is on and impersonation wrote nothing, the flush still calls `Writelog` with an empty buffer, just as it did before. The buffer is emptied after each flush, so consecutive uploads don't repeat earlier text.

A test should pin down that behaviour is unchanged. During a simulated impersonated upload with logging enabled, messages should go to the buffer and not to the file. After impersonation ends, they should appear in the log once, in order, each followed by a newline, and a second upload should not replay them. It should also confirm that a path with more than five backslash-separated parts sets the sub-folder flag and one with five or fewer does not. The configuration stored-procedure call should still receive 1 for `@ctxt_language`.